The tray popup menu appears in the wrong place when the taskbar is docked on the right or at the top. On a right taskbar it sits near the top of the screen instead of near the cursor. On a top taskbar it is placed above the mouse and can run off-screen. It should open next to the tray icon in both cases.

The popup's Y position is computed in a switch on SdxNotifyIcon.TaskBarPosition. For Right, it currently uses Screen.PrimaryScreen.WorkingArea.Top plus sdxNotifyIcon.TaskBarSize.Height. That is the offset for a taskbar along the top edge. For Top, it uses Control.MousePosition.Y minus popup.Height, which suits a vertical taskbar where the menu should rise from the cursor. The two Y expressions have simply been swapped between the cases. I'll exchange them and leave the X calculations alone, since they already align to screen.WorkingArea.Right.

One edge case: on a right taskbar, subtracting popup.Height from the mouse Y could give a negative value if the icon sits high on the screen. I'll check whether code after the switch clamps the location to the working area. The top case still adds TaskBarSize.Height to PrimaryScreen, even on other monitors, which probably needs a look too. A test should pin down the Y value for each taskbar position, given a fixed mouse position and popup size.